When an event asks to go into an interior, the main loop does not move the player there. Map jumps and going outside already restart the main mode on the named map, but entering an interior does not. It should go to the interior map and run its start event, the same way.

Right now the main loop handles an event's return code in two ways. Values 17 through 19 set ExitDQMainLoop. Values 7 and 8 build a fresh InitLoopArg as JumpArg. Its MapName comes from App.mainEvent.in_name, and its MapNo comes from dq_mapinfo.SearchMapNo. That branch is what restarts the main mode on the map the event named and runs that map's start event. The interior-entry return code, SPT_DEF.RET_GOTO_INTERIOR, is not in that condition, so the loop ignores the request and nothing changes.

An interior move needs the same information as the other jumps: a target map name in in_name. So the simplest fix is to add SPT_DEF.RET_GOTO_INTERIOR to the existing condition. I don't want a separate branch that repeats the JumpArg setup. I will refer to the named constant and not hard-code its number. I'll also update the comment to mention _GOTO_INTERIOR and _GOTO_OUTSIDE.

One thing I still need to check is that the value of RET_GOTO_INTERIOR does not fall inside 17–19. If it did, the exit branch would fire as well. It's also worth confirming that the interior script really sets in_name before it returns. A test should check that this return code produces a JumpArg whose MapName and MapNo match the interior the event named.